The play-scene tests leave several player-facing behaviours unchecked, so they could break without any test failing. Loading the game in an EU locale should show the GDPR consent dialog, record the agreement so it survives a preferences reload, and then continue to the Play scene. Clearing Oak_1 should not send an AppsFlyer level event. The hint button should show the remaining hint count, switch to a go-to-store state once hints run out, and play a brief bounce in the right situation, always ending back at normal scale. These behaviours need tests.

Today the hint test in PlaySceneTests only follows the Hints counter, the Strings value and the hint pointer output, and then checks that an empty wallet opens StorePopup. It never looks at what the button shows: lblHintCount, objHintCount and objGoToStore are not asserted. The clear test checks the DWATT stage_end line but not what the AppsFlyer side logs. Nothing covers the Loading scene or GDPR consent. I want the tests to pin down what the player sees and what gets reported.

For the hint UI, I check that the label equals the hint count right after PlayOak1, with the count object active and the store object hidden. After the first hint the label should read one less. After draining the wallet with Wallet.Use, the two objects should swap before the final click opens the store. I read the widgets directly through the Play accessor. That is simpler than driving clicks and reading output text.

The bounce is harder to test because it plays out over frames and ends at rest. A single scale read after the run would miss it. So I add a small nested ScaleProbe MonoBehaviour to btnHint. It records the largest localScale.x it sees in Update, starting from 1. The first repeated pull should leave the maximum at exactly 1. After an undo and the same pull again, the maximum should go above 1.1 and the final scale should be Vector3.one. I probably want an exact equality on 1f for the no-bounce case, because any animation at all would push it above 1. What exactly triggers the bounce is up to the game code. The test only fixes the observable sequence.

For GDPR, the check probably depends on the current culture, so I switch CultureInfo.CurrentCulture to de-DE and clear cached data. I call Engine.Reset, hook Engine.sceneLoader to capture the requested scene name, load "Loading" and run one frame. I restore the culture in a finally block so other tests keep their locale even if this setup throws. Consent may be asynchronous, so I then step frames until a scene is requested, with a ten-second wall-clock limit, sleeping 1 ms between frames. Then I assert that the "[GDPR] consent dialog shown" log line appeared and that Platform.IsGDPRAgreed is true. I assert it again after PlayerPrefs.Reload to prove it was persisted, and finally that the next scene is "Play".

For analytics, clearing Oak_1 must not log any "[AppsFlyer] af_level" line. In the new AnalyticsTests, a clear of level 30 does produce af_level30_clear. So level events are probably limited to certain levels, and Oak_1 is a good negative case. A DoesNotContain on the log text is enough.

Alongside this, other test files gain coverage too: a new AnalyticsTests for Firebase user properties, kept assert points and the Oak 30 AppsFlyer event, and a loop-scroll test in ScrollTests. Each test should fail on its own if the behaviour regresses. The culture restore, the bounded wait and the scale-probe maximum keep the new tests deterministic and isolated from each other.